The action-loading code in addNewAction is hard to follow because of vague local names. The flag that tracks whether a background was applied is called generalDone, and the text colour read from the XML is held in a single-letter variable b. Readers can't tell what either one means without tracing the logic. Rename them to descriptive names, with no change in behaviour.

In addNewAction, the display branch first tries to set oAct.BackgroundId from the display source attribute. It throws if oListImages does not contain that key. If that fails, it falls back to the bgcolor attribute and sets oAct.BackgroundColor. The boolean generalDone records whether one of these succeeded. Its name says nothing about backgrounds, even though the comment above it explains the fallback in background terms. I'm renaming it to backgroundSet so the flag matches that comment. It is declared once at the top of the method and reset to false before the attempts, and those positions and the control flow stay as they are. Likewise, in the text branch the colour attribute goes into a variable b that is passed to oAct.addText. Calling it color makes the call read naturally next to str, x and y.

This is a local rename, so no other file or signature changes. The empty catch blocks and the exception-driven flow look questionable, but I'm not touching them here to keep the rename a pure refactor. A test should load an action XML in three cases: a valid image source, an unknown image with a bgcolor, and a text node. It should confirm that BackgroundId, BackgroundColor and the added text come out exactly as they did before.